Today any player can turn on the debug tools from the main menu's debug button, and the navigation grid builds hidden debug locators on every run, even in release builds. Debugging should instead be available only in development builds, where it starts on, and release builds should carry none of this debug overhead.

Right now DEBUG_ENABLED starts false, and the main menu's ButtonDebug flips it on. Because of that, NavigationGrid builds the hidden debug locators and their renderers every time, in case debugging is turned on later. I am tying DEBUG_ENABLED to Debug.isDebugBuild, so the flag is fixed from startup. That lets the grid build locators only when the flag is set, and the menu now hides m_debugButton the same way it already hides the zoo, reset-profile and simulation buttons. When debugging is off, m_debug_locator_renderers stays full of nulls. DebugDrawGridState would throw on it, so that path probably needs a guard, and I'll check where it is called.

The tests can no longer click ButtonDebug in a release-like run. So DebugMenu sets UNITY_DEVELOPMENT_BUILD before Game.ToMainMenu and clears it in a finally block, so the variable can't leak into other tests. I am assuming the test host maps that variable onto isDebugBuild; that needs a look. The tests should pin two things: debug tools are present when the variable is set, and the debug button is hidden without it.